The event handlers in the Percepciones forms have names copied from other forms. The percepciones report uses frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated, and others use frmAyudaPlanContable names. This makes the code confusing to navigate and maintain. Each handler should be named after the form it belongs to.

In the designer for frmReportePercepciones, the Load event is wired to frmReporteAgentesSunat_Load and Activated to frmReporteDocumentosIngresados_Activated. Those names probably came along when the form was copied from the SUNAT agents report and the ingressed-documents report. The pay-entry form and the document-selection form have the same problem: one reuses frmReporteAgentesSunat_Load, the other frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. Nothing breaks at runtime, because each handler lives in its own partial class. But anyone reading the code or searching for a name lands in the wrong place.

I'll rename each handler to match its form, for example frmReportePercepciones_Load and frmReportePercepciones_Activated. The method body and the designer subscription have to change together, or the build fails. Renaming the method alone would also leave the designer pointing at a stale name. The handler bodies stay as they are. The pay-entry form's Activated still calls rbapertura_CheckedChanged, and I'm leaving that wiring alone. A check only needs to confirm that the project compiles and that each form still runs its load and activate logic.